When the alchemy game uses an essence, the item is not treated as spent: it ends up in an equipment slot instead of leaving the inventory. Also, whenever the gift list is refreshed from the server, gift listeners cannot tell whether the number of gifts actually changed. They need to know so they can react only when it does.

The switch on `it.placeHolder` handles cases such as `discounts`, and everything else falls to the default branch. That branch calls `SetItemAt(it, ItemContainer.equip, (int)it.placeHolder - 1)`. `EPlaceHolder.essence` has no case of its own, so an essence used by the alchemy game is placed into an equip slot at an index derived from its enum value, which makes no sense. An essence is consumed by the game that uses it, so the right handling is an explicit case that calls `DeleteItem(it)`. A test should check that a used essence is gone from the inventory and sits in no equip slot.

`SetGifts` clears `giftItems`, refills it from the list, and always fires `giftsChanged(this, null)`. I will record the count before the clear and pass `giftItems.Count != before` as the sender. This keeps the event's signature, but the sender is no longer the Inventory, so every subscriber that reads or casts the sender still needs a look. The check compares counts only. If the server swaps the contents but the count stays the same, the bool is false. A null list that empties a non-empty gift list gives true. Tests should pin down both the equal-count case and the changed-count case.